Several comments in the ShopManager partial class point to identifiers that no longer exist in the code: mCharNameNum, mItem, mTenMin and mShopOutItemDescs. Someone who reads the character slot loop, the item stock loops, the heart regen timer or the invite reward parsing is sent to names they cannot find. The comments should name the fields the code really uses, so the notes on array bounds and timing stay trustworthy and can be checked against the code. Behaviour must stay exactly the same.

The code itself is correct. The comments are not, because they use stale names. The character loop indexes dataInstance.charLevel through dataInstance.charStartNum[i], yet its comment says mCharNameNum[i]. The equip pass breaks when i reaches dataInstance.itemStock.Length, and the later loop over shopItemView.itemStackLabel has no such guard, but both comments call the array mItem. The heart comment speaks of mTenMin, which is probably the regen interval now called heartInterval, though I should confirm that name before I use it. The invite reward parser's comment refers to mShopOutItemDescs, and the lookup it describes probably goes through itemName.

I will rename the references inside the comments and leave the explanation around them as it is. The bound warnings still hold and are useful. The first loop stops at the end of itemStock, and the second loop needs itemStock to be at least as long as itemStackLabel. Rewriting or removing those warnings would lose that information. I will not add any code guard either, because that would change behaviour, and this task is only about documentation.

The sibling partial files get the same cleanup. eventList becomes loginEventNoticeList, playCharacterArray becomes charStartNum, costumeBuyList becomes costumeOwned, and a stray trailing "//SocialPoint" comment goes away. Before I finish, I should search the whole class for any old m-prefixed names still left in comments. No executable line changes, so no test is needed beyond checking that the project still compiles.